The withdrawal-type enumeration for planned withdrawals from the value account has been reworked in the data model. The old retirement and sabbatical members no longer exist. The BAV print logic that classifies planned withdrawals as retirement or sabbatical withdrawals still refers to the old members, so it no longer builds against the model. The printed documents should keep recognising these withdrawals under the revised types: early retirement for the retirement case, and the work-free period for the sabbatical case. This matters because the value-account pages depend on that classification to show the right withdrawal texts.

Today `IstRuhestandsEntnahme` and `IstSabbaticalEntnahme` compare `p.ArtID.GetValueOrDefault()` against `BT_ST_EntnahmeArt.Ruhestand` and `BT_ST_EntnahmeArt.Sabbatical`. The near-identical `IstRuhestandsEntnahme2` and `IstSabbaticalEntnahme2` do the same. In the reworked `BT_ST_EntnahmeArt`, the retirement case is now `VorzeitigerRuhestand` and the sabbatical case is `ArbeitsfreieZeit`. The value-account page code elsewhere is moving to the same members and to `Stoerfall` for the disturbance case. The fix is to point all four predicates at the new members, so that both sets of helpers and the page code agree on what counts as a retirement or sabbatical withdrawal.

I keep the shape of each predicate exactly as it is. The `& p.ArtID != null` guard matters. Without it, a missing ArtID would collapse to the type's default value and could match an enum member equal to that default. The existing comment explains that the single `&` gives the same result as `&&` here, because neither operand can throw. I also resist merging the duplicated `…2` methods into the originals. Their callers probably rely on them separately, and that cleanup is a different job. The `IstStoerfallEntnahme` pair sits right next to these predicates. It still needs a look to confirm it uses a member that exists in the revised enum and that it matches the page code's use of `Stoerfall`.

A test should build a `BT_GeplanteEntnahme` for each case and check three things. First, ArtID set to `VorzeitigerRuhestand` makes both retirement predicates true and both sabbatical predicates false. Second, `ArbeitsfreieZeit` gives the reverse result. Third, a null ArtID makes every predicate false. That last check pins down the default-value guard, so it cannot be dropped later without a test failing.